The BC30 diagnosis page stays empty. The task reads the module entries and decodes the BC30 raw debug data, including the basic calibration value, but neither result reaches the UI. The module list and the decoded debug table should be published through the device monitor, so the diagnosis page and its debug grid can show them and look up rows by variable name.

Today, at level 1 the task only checks `_monitor.RetrievingBC30RawData`. If retrieval is on, it sends the command block. Each reply is decoded into the DataTable `dt`, for example `BC30_GM_CALIB_BASIC_CALIB_VALUE` built from four reply bytes with `BitConverter.ToInt32`. After that the table is dropped; nothing calls `_monitor.triggerDataUpdate`. The `HazelnutParameterData` module entries in `retData` are also never announced. Since the UI learns about data only through those updates, the BC30 diagnosis page has nothing to show.

I will publish each module entry at the start of level 1, before the raw-data check. That way the module list appears even when retrieval is off and the task finishes on its first call. For each module I set `RefreshCounter` to `RefreshInterval + 1`, probably so the monitor counts it as just updated, and fire an update under its `ParameterIndex`. The modules go on as they are held, with no decoding of dates, serials or versions.

After the decode, I give `dt` a primary key on `VARIABLE_NAME`, so the grid can find rows with `Find` rather than by position. I then wrap the table in a `HazelnutParameterData` keyed `BC30_DEBUG_DATATABLE_A` (refresh interval -1) and fire an update. One edge case: a duplicate variable name would make the primary key throw, so the row names need a check. The UI side still needs to bind a grid to that key.

Tests should pin down four things. Modules are published and the task finishes when retrieval is off. The table arrives under `BC30_DEBUG_DATATABLE_A` with the key set. A row can be found by name. The calibration value keeps its sign when the top bit of byte 12 is set.